One network test repeats by hand the whole sequence a client goes through to join a remote lobby and reach the game scene. The same sequence already lives at the start of the shared client setup helper. The two copies can drift apart when the join flow changes. The test should reuse the shared join-up sequence so the flow is defined in one place.

The test that creates the "Remote" user and joins its "Coop" lobby currently spells out the full client join flow itself. It presses F5, waits 20 frames, presses Return, sends InitialCommunication, waits for NetworkLobby, sends SetNetworkID 1 and SignalStartGame, and waits for NetworkGame. ClientInGame begins with exactly the same steps. It then goes on to send RemoveJoinManager and MapGenerationData and asserts that ClientMapLoaded comes back. The test only needs the first part, up to character select in NetworkGame, so it cannot call ClientInGame as it stands. That would also push map generation, which this test doesn't want before it presses Escape.

So I'll split ClientInGame. A new static helper, ToClientCharacterSelect(SteamID host), takes the join steps up to Run.ToScene("NetworkGame"). ClientInGame calls it first and then carries on with its map steps unchanged. It keeps its signature and its SteamID return, so other callers need no changes. The helper takes only the host and not the lobby id, since those steps don't use the lobby parameter. Behaviour should be identical for both callers, because the step order is the same. The check is that the existing tests still pass: the Escape-to-NetworkEntryPoint test and every test that goes through ClientInGame.